The "AttDat" option in the entity data block dialog does nothing when chosen. It should copy each selected block reference's attribute values into that reference's data table, with the attribute tags naming the fields. This is the reverse of the existing data-to-attribute direction, so users can sync either way.

The Select over the chosen operation has a "AttDat" case, but its body is empty, so selecting it silently does nothing. The picked references sit in FwdDic as ObjectId keys, probably filled the same way the other cases use them. I want to mirror the Data > Attr behaviour. Inside a single transaction, I open each reference for read and pull its tag/value pairs with SupExtBlockRef.GetAttributes. Then I write them with EntityData.SetDataDict into the first table that EntityData.TableList returns for that object. From the intent, SetDataDict probably adds any field the table lacks, but I still need to confirm that. I commit once after the loop.

If FwdDic is empty I show "Nothing to Do!" as an exclamation, titled with Me.Text, instead of starting a transaction. Taking TableList(...)(0) assumes every picked reference already has at least one table. That deserves a look, or a test pinning what happens with none. A test should check that values land in fields named by the tags, and that a tag missing from the table becomes a new field.